When a geocode lookup (or one of the other GPSObj request kinds) waits too long and gives up, later calls to GPSObjUpdate also fail. They keep timing out, even after the server is answering again. A single slow reply should not block lookups for the rest of the session. The next call should be free to ask again and get a result.

The GPSObj update code guards each request kind with a busy flag in nowrun2050update, indexes 0 to 2. The flag is set to 1 before the request goes out. The existing comment already admits that an early return after that point leaves the flag at 1. Each timed-out wait loop, the ones logging "13", "15", "16" and "18 waitcount" once waitcount reaches 500, returns 0 without clearing its flag. Every later call then finds the flag busy and times out on it instead of issuing a new request. I clear the matching flag right before each of those returns: index 0 for the wait that logs 13, index 1 for 15 and 16, index 2 for 18. This is narrower than restructuring into a try/finally. It touches only the exits that currently leak, and I'll update the comment to say the timed-out wait clears the flag.

needlatlonaddress stays non-empty, so the branch runs again on the next call, which is what makes a retry possible. The test should make the responder give no reply to the first geocode request. The first GPSObjUpdate should then leave needlatlon at zero, and the second should return the real coordinates.